The QA autoplay bot's per-match CSV log is written to a path built with Windows backslashes. On other platforms, and in a headless test run, the Log folder is not created as a real subdirectory of the save-data directory. The file should land in a proper Log folder everywhere.

AIUIPlayer appends each match as a CSV row, prefixed with a newline. It builds the directory as StandardPaths.SaveDataDirectory + "\\Log" and the file as "\\Log\\" + fileName + ".csv". On non-Windows systems a backslash is an ordinary filename character, not a separator. So Directory.CreateDirectory makes a single oddly named entry instead of a Log subfolder, and the file ends up beside it with backslashes in its name. I'll switch to forward slashes, which .NET accepts as a separator on Windows too. Path.Combine would also work, and the test uses it. But the forward-slash form is the smallest change that keeps the existing concatenation style.

The match test now adds an AIUIPlayer with AI set to true. It then looks in Path.Combine(Application.persistentDataPath, "Log") and expects exactly one file whose contents end with ", 0, 2, WON". That pins down both the folder and the row format. It probably relies on SaveDataDirectory resolving to persistentDataPath, which still needs a look.